The rectangle and circle tools in the material editor ignore the fill option. With fill turned on, they still draw only the outline, so a solid block or disc has to be painted by hand. When fill is on, a rectangle should cover every cell from corner to corner, and a circle every cell within its radius. The overwrite setting and the chosen material must still be respected.

Both shape routines receive a `fill` flag, but neither acts on it. The rectangle code builds the two other corners, `topLeft` and `bottomRight`, and traces four edges with `EditorUtils.Line` into the brush offset buffer. The circle code truncates the distance from `centerPos` to `targetPos` toward zero to get `radius`, then works out its brush pixel offsets. So the result with `fill` on looks the same as with it off. The simplest fix is a direct scan guarded by `fill`, placed before the outline is drawn. For the rectangle, the scan runs over X and Y from `start` to `end` inclusive. For the circle, it runs over the square from −radius to +radius and keeps the cells where dx² + dy² ≤ radius². Each cell goes through the existing `Put` with the same `materialTypeId` and `overwrite`. I prefer this to pushing every interior cell through the brush offset buffer, because that stackalloc buffer has a fixed capacity and a large fill would overflow it.

The rectangle scan only counts up. I need to check whether `start` and `end` are already normalized so that `start` is the smaller corner, because if they are not, the loops run zero times. I also need to check that `Put` clips coordinates outside the field. A radius of 0 should fill just the center cell. Tests should pin the exact filled cell sets, an unfilled shape staying as an outline, and overwrite being respected.